Stun attacks ignore an opponent's active shield. Today a stun from a projectile attack is started twice when the target is unshielded, and a target with an active shield still gets the stun and a stun turn record. Stun should land once, and be recorded as a turn, only when the target has no shield or its shield is not active. An active shield should block it completely.

In the Stun branch of ProjectileAttack, when the opponent has no Shield or its shield's attackActive is false, the code calls opponentDamageHandler.StartDamage with the extra false and this-based arguments. It then calls StartDamage again without any condition and takes its id. It calls opponent.AddTurn with noOfTurns and EndDamage with that id. So an unshielded target has the stun started twice. A shielded target still gets one start plus a turn record, which means the shield check does nothing useful. The fix is to keep a single StartDamage call and put it inside the shield check, saving its return as idStun, which starts as null. AddTurn and EndDamage then run only when idStun is not null. I could have dropped the shield-dependent calls and kept the unconditional one. That keeps the shield bypass, so I am going the other way.

The same pattern sits in SingleShotRangeAttack, MultiProjectileAttack, LaserWallAttack and AOEProjectileAttack, so I am fixing those the same way. The guard relies on StartDamage returning a non-null id when it runs. That is probably the case, but I should confirm it. Tests should cover three cases. With no shield or an inactive shield, expect exactly one StartDamage, one AddTurn and one EndDamage. With an active shield, expect none of them. A treasure chest must still be skipped.